The message box button values are named differently in each add-on. Here they are MBB_1 and MBB_2. Elsewhere they are Yes/No, First/Second or Left/Middle. All of them mean the same thing: the first, second or third button the client reports. This makes the prompt code in the import and export handlers hard to read and easy to get wrong when code is copied between add-ons. Every caller should name the pressed button by its position in one consistent way, without changing which button triggers which action or which button is the default.

In this validation view, Import and Export both call Notification.Prompt with three labels and MBB_1 as the default. Import uses One, Multiple and Cancel. Export uses This, Multiple and Cancel. Each then switches on the result. The first button picks a single file: Import runs OpenFileDialog.ChooseFile, and Export builds a file name from the rule name. The second button opens ImportExportForm in Import mode or calls ExportMultiple. Anything else hits the default branch. The cause is not a logic error here. The shared MessageBoxButton enum in SBO.UI is being redefined as a plain positional set, Button1 through Button3 numbered 1 to 3, matching how the client numbers its buttons. The old MBB_ names will no longer exist, so this file has to follow.

I considered keeping aliases such as Yes/No on the enum so old callers still compile. That would keep exactly the ambiguity being removed. Yes/No is also actively misleading when the labels are One and Multiple. So I rename outright: MBB_1 becomes Button1 and MBB_2 becomes Button2, both as the default argument and in the case labels. The mapping is positional, so behaviour should stay the same, provided Notification.Prompt returns the client's button number directly. That still needs a look in the Prompt implementation. The Cancel path still goes to default, which in this file's Import case is present but its body lies outside these hunks.

The other add-ons (UniversalFunctions, ItemPlacementTool) need the same rename from their own local names. A build of every add-on will surface anything missed. A test should pin that Button1 = 1 and Button2 = 2. It should also check that a prompt answered with the first button reaches the single-file path, the second reaches the multiple path, and the third does nothing.